On the reference admin page, the deactivate and activate handlers each read the `referans_id` query-string value into a local variable named after the action (`pasif` or `aktif`) rather than after what it holds. That makes the code misleading: a reader sees what looks like a state flag being bound to `@referans_id`. The wanted outcome is that these variables are named for the reference ID they carry. Behaviour must stay exactly the same.

Right now, when `pasif` equals "tamam" in the query string, the handler copies `Request.QueryString["referans_id"]` into a string called `pasif`. It uses that string as the `@referans_id` parameter of an UPDATE that sets `referans_durum` to 0. The `aktif` branch does the same with a variable called `aktif` and sets the status to 1. The names repeat the query-string flag that picks the branch, not the value stored, so the parameter binding reads like a mismatch. I'm renaming both locals to `referans_id` so they match the query key, the SQL parameter and the column.

Each branch is its own `if` block, so reusing `referans_id` in both is fine in C#. Neither declaration is in an outer scope. Still, I need to check that nothing earlier in the method declares a `referans_id` in an enclosing scope. If one does, this won't compile. The null-to-`DBNull.Value` fallback, the `SqlDbType.VarChar` parameter type, the status values and the redirect targets all stay as they are. Nothing else in the file refers to these locals, so the change stays inside the two blocks. A test only needs to show that each branch still updates the right row to status 0 or 1 and still redirects to the same URL.